Calls into the device API are cluttered with casts that add nothing. Examples are a `(byte)` on a literal command opcode passed to `ReadSpecialData`, or a cast of `_api` to the concrete FPGA API type. They should go, so call sites are easier to read and depend only on the API interface.

In this operation class, the ID read and the 4-byte address mode check both call `_api.ReadSpecialData` with an explicit `(byte)` cast on the opcode literal, 0x9F and 0x15. Both values are constants that fit in a byte. If the parameter is a byte, C# converts the literal implicitly, so the cast is noise. It probably is a byte, since a sibling file already passes a bare 53. Dropping the cast should pick the same overload and send the same opcode. I still need to confirm there is no int overload that would then be chosen instead. That is the one edge case.

The same cleanup runs through the other algorithm files. Where status-register reads carry redundant `(byte)` and `(int)` casts, those go too. Where `_api` is cast to `AlgoApi.AlgoFpgaApi` before calling `EndVerifyData` or `ReadSpecialData`, the cast goes, which needs those methods on the interface. Behaviour must not change. A test should pin the opcodes sent, 0x9F with length `l`, and 0x15 with length 1. Both use a 10 ms timeout.